The search handler in the bill export form reads the text box into a local called txID, but that text is matched against the address column, not a transaction ID. The misleading name invites future bugs. The local should be named for what it holds, with search behaviour unchanged.

The search handler builds a fresh exportTransactionDatas list and then trims tbTxidStr.Text into a local named txID. Further down, when that local is not empty, it appends a condition that matches it exactly against a.address, doubling single quotes first. So the value is an address filter, yet the name says transaction ID. Anyone adding a real txid filter, or reading the query, is likely to misread which column is compared. I am renaming the local to toAddress.

I am not renaming tbTxidStr itself. That control is probably tied to designer code and maybe a label that other files touch, and this is meant as a one-file, behaviour-neutral cleanup. Whether the label text should change still needs a look. The local is used in only two places, the empty check and the format call, so both must change together. Behaviour stays the same. A test should confirm that a blank box adds no address condition, that a given address yields an exact match, and that quotes are still doubled.